Lua scripts can hold a handle to a permanent world object, such as a wall, but cannot do anything with it. They cannot switch its visual state, for example to open the wall. They also cannot read which state it is in or where it sits. Script commands need all three.

Right now LuaPermanentObj carries only its Id plus Equals and GetHashCode. A script that gets one back has no way to act on it. I want three members on it. SetVisualState takes a state name (the names in ObjectTagDefinitions.xml, "Default" being the first) and changes the state together with its collision. GetVisualState and GetLoc read the current state and the position.

The state change should not touch the permanent object directly from the script thread. It should be enqueued on ObjectDatabase as a SetVisualStateRequest carrying PermanentId and StateName, the same way the new global functions enqueue their requests. That needs the request type and its handling in the object database. The reads can go through ObjectDatabase.Instance.GetPermanentObjectState and GetPermanentObject(Id).WorldPosition, which still need checking for thread-safety and for an unknown id. A test should pin that ".x wall open" yields "PermanentId=1, StateIndex=1".